The auth-code control misbehaves in a few ways. After a correct code is posted back, the page still shows the "验证码错误" error image or alert, because the check looks at a code that has already been replaced. GetBitmap ignores the style passed to it and draws with the control's own style. The "next image" link and image tooltip always read "换一张图片" and ignore the NextImgText setting. Combining code types such as letters and numbers should give codes that mix both. Each of these should work and have a test against the example site.

Right now, while the control renders, it reads `this.IsMatch` twice: once for the alert script and once for the error image's `display:none`. Both reads come after `this.Text = GetCodeString()`, which makes a new code. So `IsMatch` is comparing the posted text to the fresh code, not to the code the user actually saw. That is why a correct submission still shows the error. The fix is to save the match result in a field, `isPostedMatch`, just before the code is regenerated, and have both error branches read that field. Moving the regeneration later would be riskier, because other parts of rendering probably depend on `Text` being set at that point.

`GetBitmap(codeText, imgStyle)` passes the field `imageStyle` to `BitmapProvide.GetBitmap` when it should pass the parameter. That is a one-word fix. The test draws "1234" at 120×40 and checks the bitmap size. The next-image text is hard-coded in two places, the span label and the img `title`. Both should use `NextImgText`, and a test should confirm that the default Chinese string no longer appears when a custom text is set.

`CodeStringTypes` is documented as "对应数值相加", meaning its values are meant to be added together, but it isn't marked `[Flags]`. I'll add the attribute so that combined values read as combinations. I'm not certain parsing depends on it; I'll check that the page's combined setting actually mixes letters and digits. The test will ask for 40 characters, require the whole code to match `^[A-Z0-9]{40}$`, and require at least one letter and at least one digit.

These tests need pages of their own: one that sets options, one that prints the session code, and one that clears the session. Writing them as inline strings in ExampleSite would get messy, so I'll put them under tests/site and have the fixture copy them in next to the example pages. That replaces the current `SessionPage` constant. The submit test will check that a correct post contains the hidden error image and a wrong post does not. I'll also cover two behaviours I don't want to regress: clearing the session after rendering leaves no code, and `ImageStyleTypeConver` round-trips a style through text, keeping colour and size. The converter should still throw a plain `Exception` for something that isn't an `ImageStyle`.